The block that resolves the master server address uses a local variable named iPAddress, which is a generic, awkwardly cased name that says nothing about what it holds. Readers have to trace the code to see it is the Zeus server's IP. Rename it to something descriptive so the resolution logic reads clearly, with no change in behaviour.

Right now the code reads the NetZeusAddress setting into zeusHost and tries IPAddress.TryParse into a local called iPAddress. If parsing fails, it falls back to Dns.GetHostEntry and takes the first InterNetwork address, swallowing any exception. If the result is non-null, it splits the four address bytes into a UdpIPv4Address for _zeusAddress. The logic is fine. The only problem is the name iPAddress: it sits right next to the IPAddress type, differs from it only in case, and does not say which address it is. Since the surrounding names are already zeusHost and _zeusAddress, zeusIp fits and makes the pairing obvious.

This is a pure local rename across the TryParse out argument, the DNS assignment, the null check and the GetAddressBytes call. I'm keeping the existing comments, the IPv4-only assumption and the empty catch exactly as they are, because changing behaviour is out of scope. Nothing outside this method refers to the local, so no other code depends on the name. There is no new behaviour to test. Existing resolution behaviour should stay the same, which compiling and a normal connect cover.